In the KML placemark popups, the "Driver" and "DriverId" fields are not separated by a proper line break. The markup between them is malformed, so viewers may run the two fields together or mishandle the description. Each field should appear on its own line, like the other fields.

The placemark description is built with a format string that joins fields such as RegId, Address, Speed and Heading with `<br/>`. Between the Driver value ({15}) and the DriverId label, the string uses `</br>`, which is a stray closing tag and not a line break. HTML renderers in KML viewers treat it inconsistently: some ignore it, others insert a break. So DriverId can end up on the same line as Driver. Apart from the spaces between SystemDateTime and GPSDateTime, the rest of the description already uses `<br/>` as its separator.

The fix is to replace that one `</br>` with `<br/>` so it matches the other `<br/>` separators. Restructuring the string is not needed. The placeholder numbering stays the same, and the argument list passed to the format call does not change. The same typo may exist in other KML templates elsewhere in the project, and that still needs a look. A test should check that the generated description contains no `</br>` and that each label, DriverId included, is preceded by `<br/>`.